Two problems in the client-side document upload. First, a floating-point field whose value does not parse is logged, but the property is still sent with no value set. It should be left out instead. Second, when an upload fails after the action itself checked the document out, the document stays checked out to the user. A failed upload should release a check-out it made. A check-out the user already held before the run should stay as it was.

At present, the property-building loop constructs `custom_prop` and then adds it to `property_values` unconditionally. In the `MFDataType.Floating` branch, a failed `double.TryParse` only logs, so a property with no `TypedValue` goes to the vault. The fix is to add the property only when `TypedValue` is non-null. `field_added` still becomes true, because the field was matched; it simply carries no value. That guard also covers any other branch that leaves `TypedValue` unset. I prefer this to an early `continue` in the float case, which would skip the `field_added` bookkeeping.

In the upload path, `obj` comes either from an existing check-out or from `client.CheckOutLatest`. The catch around the file upload logs the error and returns `ActionResult.Error` without checking in. Its comment even describes the leftover check-out as being reused on the next run. I will record a `checked_out_here` flag, set only right after `CheckOutLatest` succeeds, and call `CheckInLatest` in that catch when it is set. A blanket check-in would also release a check-out the user deliberately held, which is wrong. If `CheckInLatest` itself throws inside the catch, that exception escapes. That probably needs a look.

The service-side action has the same two issues and gets the matching treatment. Tests should pin two things: that an unparseable float is absent from the saved properties, and that after a failed upload the object's `CheckedOutTo` is null.